The CLO HID feature's memory bank script is still a generic memory-bank controller built on the shared command base. It does not plug into the CLO HID feature's own script base. The enabled-flag read is also not wired correctly: the memory bank response goes to a result callback directly, not through the message handler that decodes it. I want this script to be the feature's proper CLO HID script. Reading the enabled flag should decode the response and report it as a row. Writing the enabled and reset commands should go through the feature's memory bank using that base's hooks.

Right now `MemoryBankController` derives from `MemoryBankCommandBase`. It overrides four hooks: `RetainStateForResponse` issues `ReadMemoryBank`, `HandleMessage` decodes the response, and `WriteEnabledCommand` and `WriteResetCommand` each build a byte array and call `WriteCommandEntry`. The read passes `OnReadConfigResponseReceived` as its `action`. `HandleMessage` also ends by calling `OnReadConfigResponseReceived` with the decoded boolean. So the callback handed to the read is probably not the decoder at all. The masked-byte check in `HandleMessage` would then be skipped on the read path, and the raw response would never turn into an enabled value. That wiring is the real functional gap, on top of the class not fitting the feature.

The CLO HID feature defines its own script base, `FeatureClo.CloHidFeatureScript`. It names the hooks after what they do for this feature: reading reset-enabled, writing enabled, writing reset-enabled, and a message handler that reports the result as an enabled row. I'm making this class that feature's script and renaming it to match. I'm not adding an adapter layer over the generic command base, because the script's only job is this feature's three operations. Inheriting the feature base keeps those operations where the feature expects them. The read then hands the response to `SendMessage`. `SendMessage` keeps the existing mask decode and reports through `AddEnabledRow`, so the decoded value actually reaches the output.

The memory bank helpers on the new base take different parameter names. `bankNumber`, `memberId`, `memberOffset` and `action` become `memoryBank`, `address`, `numberOfBytes` and `function`. `methodId` and `commandData` become `command` and `data`, and `isCommandSentToAllDevices` becomes `lockMembank`. I'm keeping every `ConstantTable` argument the same and only changing the names. That last rename worries me: the old name suggests broadcasting, the new one suggests locking the bank. I still need to look at what the base does with `lockMembank`, to be sure that passing `ConstantTable.Get(0) != 0` keeps the behavior the old call had.

The byte handling stays as it is. The enabled write fills two indices and then calls `Array.Reverse`, so the index comments describe the layout before the flip. The reset write converts the boolean with `Convert.ToByte`. The decode is true only when every bit of the mask is set. The empty list returned from the earlier override stays empty. Other files need a look too. Anything that constructs `MemoryBankController` must switch to `CloHidScript`. The feature base must expose the hooks and helpers under exactly these names, or the overrides won't compile.

A test should feed a response through the read path and check that one enabled row comes out. It should be true when all mask bits are set and false when any mask bit is clear. It should also capture the bytes sent by the enabled and reset writes, including the reversed order and the memory bank and command values. That pins down that the renames changed no data on the wire.